In formListaRubrica, the static field that holds the operators picked in the address book has a name suggesting it holds clients, while the single chosen client is kept in a separate field. This confuses readers of the callers. The field should be renamed to reflect that it holds operator IDs. Behaviour stays the same.

formListaRubrica exposes two static results. _idCliente is the chosen client, and okButton_Click sets it to the first selected entry. _idClienteArr holds every selected ID, and its own comment already says "operatori scelti". The caller that fills operatoriListBox reads _idClienteArr, so at that point the code looks as if it lists clients. I am renaming the field to _idOperatoriArr in its declaration, in the constructor reset and in okButton_Click. Its type, its null initial value and the way it is filled from scelti all stay as they are.

Because the field is public static, the rename breaks every outside reference. I update the form that loops over the array to populate operatoriListBox. While I am in that form, I also give RecuperaListaOperatori and RecuperaCliente clearer parameter and local names. I still need to search the project for any other use of the old name. There is no behaviour to test. A build proves the rename is complete, and selecting operators should still fill the list exactly as before.